The native bridge classes that pass JSON commands to iOS and Android and route replies back by opid are hard to read. Loop variables are called num. The string taken out of a reply is called text. Every condition is first stored in a throwaway flag, flag2, flag3 or flag4 local and then tested, and one check is written as a negated flag. The goal is for the iOS and Android bridges to read plainly while behaving exactly as they do now. These classes are kept in step with each other, so both should read the same way.

Today the iOS bridge does three jobs. It removes every stored callback whose delegate Target equals a given object, collecting the keys first because removing while enumerating Keys throws. It parses a reply into a string dictionary, looks up opid, invokes the matching handler, and drops that handler unless lifetime is present and not "once". It stamps the current opid into an outgoing command and registers fun under that id when fun is non-null. None of that is wrong. The problem is that every branch goes through a named boolean local, and the names num and text say nothing about what they hold.

I'm going to rename num to id and text to value, and put each condition straight into its if. The one negated form, flag = jsonHashTable == null followed by if (!flag), becomes if (jsonHashTable != null). The opid and lifetime lookups already share the out variable, so both keep sharing value. That is harmless: the opid string has been converted to key before the lifetime lookup overwrites it. I'm not restructuring anything else, such as early returns or LINQ for the key collection. The guard against modifying the collection during enumeration has to stay, and the point is a rename-level cleanup that anyone can verify by reading.

The edge cases must come through unchanged. A null parse result still ends processing. A non-numeric opid still throws from Convert.ToInt32. A reply with no lifetime key still removes the handler. A null fun still sends the command without registering anything. A cmd that doesn't parse as a JSON object still throws when opid is set. The lifetime condition is the one I have to rewrite most carefully, so that the negation and the || stay exactly as they are.

The Android class has the same three methods with the same flag pattern, so it gets the identical renames and inlining to keep the two in step. There is nothing to add. A test should pin down the current behaviour. Once-lifetime and missing-lifetime handlers should be removed after one reply. Other lifetime values should keep the handler. Replies with an unknown opid should invoke nothing, and unparseable replies should be ignored. Target-based removal should clear only the matching callbacks.